Two local variables in the web service code have confusing names that make the login and customer-data code harder to read. In the login routine, the command that loads the customer rows for a user is called `cmdCkunden`, which looks like a typo next to `cmdMandanten` and `cmdUsers`. In the routine that writes contract boxes inside a transaction, the insert command is called `leCmd`, which says nothing about what it does. Please give both clear, consistent names. This is a readability cleanup only: queries, parameters and behaviour must stay exactly as they are.

In the login routine, three commands are declared side by side: `cmdMandanten`, `cmdCkunden` and `cmdUsers`. Which queries they are built with depends on the `MultiMandantLogin` app setting. When it is "TRUE" (compared case-insensitively through `ToUpper`), the queries search by name only. Otherwise they also filter on `@Mandant`. The customer command selects `he_customer.*` joined to `he_user` on name and password and skips deleted customers. It then gets the `@Mandant`, `@Name` and `@Password` parameters and is handed to `daCustomers`, which fills `ds_User.he_customer`. The stray "C" in `cmdCkunden` is probably a typo. The other two names follow the pattern "cmd" plus the plural of the entity, so `cmdKunden` is the natural fix.

Further down, inside the loop over `customerData.he_contract_boxes`, each row becomes an INSERT into `he_contract_boxes`. The command is called `leCmd`. It is enlisted in `trans`, takes the selected customer's `Mandant` and `Kunde` plus four values from the row, and runs with `ExecuteNonQuery`. The SQL text is already held in `contractBoxSql`, so `contractBoxCommand` fits alongside it and makes clear what the object is for.

I am choosing plain renames over anything bigger. I could fold the duplicated SQL strings together, move the parameter setup into a helper, or wrap the commands in `using` blocks. Each of those would change structure and would need its own review, while the request is only about naming. I leave `daCustomers` as it is. It uses the English word while the command uses the German one, which is a small inconsistency, but renaming it is outside what was asked.

Both variables are locals. `cmdCkunden` is declared before the `if`/`else` and assigned in each branch. `leCmd` is declared inside the `foreach` body. So no code outside these methods can refer to them, and no other file has to change. Inside each method I must replace every use. For the customer command that means the two assignments, the three `Parameters.Add` calls and the adapter constructor. For the contract box command it means the constructor, the `Transaction` assignment, the six parameter adds and the execute call. If I miss one, the compiler reports an undeclared name, so the build itself checks that the rename is complete. I also make sure neither new name already exists in its scope. `cmdKunden` must not collide with anything else in the login method, and `contractBoxCommand` must not shadow anything in the enclosing method.

The SQL strings, parameter names, parameter order and the transaction assignment all stay exactly the same. No string literal is touched, so the queries sent to the database do not change. It is worth checking that find-and-replace did not also change text inside comments or strings. Here the old names appear only as identifiers, so nothing else should be affected.

Because behaviour should not change, the existing tests are the right check, if there are any. Login should still return the same customer rows for a valid name and password in both `MultiMandantLogin` modes, and saving customer data should still insert one `he_contract_boxes` row per input row within the transaction. If there is no automated coverage, a clean compile plus one manual login and one customer save is enough to confirm the rename.